The line-level subscription helper treats "other tiers" subscriptions (and service subscriptions on other tiers) as a quietly rewritten special case. Discounts and tax codes are reset, billing dates are forced to neutral values, the document domain maps to stock, and packaging follows the client rules. The wanted outcome is that this helper stops carrying these special paths. Other-tiers subscriptions should no longer resolve to a document domain. Lines should go through the ordinary discount, tax and billing-period handling, so callers get one consistent behaviour and no silent rewrites.

Right now several methods branch on the subscription's AbonnementTypeTiers. When the type is Prestation and the tiers is AutreTiers, the discount check resets all three discounts instead of validating them, and the tax-code check clears all three codes instead of filling blanks from the article. Any AutreTiers subscription gets its billing dates set to MinDateValue and its prorata and periodicity forced, whatever the caller sent. The domain lookup maps AutreTiers to DomaineDocument.Stock. The packaging switch lets AutreTiers share the Client branch with its ArticleStandard and IdConditionnement checks. Among the ordinary lines, only PeriodiciteLigne.Personnalisee keeps and validates its dates; the else branch clears them and GestionAnnee.

I want these paths gone, but I'd rather not restructure each method. So I neutralise the guarding conditions with false and keep the bodies in place for now. Then the normal branches become the only live ones: discounts are validated (negatives rejected, zero allowed), tax codes are filled from the article only when blank, and billing dates take the else route. I also drop the AutreTiers case from the domain switch, so that value hits the default and throws the "Impossibilité de déterminer le Domaine de document" exception rather than returning Stock. I drop it from the Client packaging case too, so it no longer gets the client packaging rules. Where it lands instead depends on the rest of that switch, which I still need to check. The comments above each branch then describe behaviour that no longer runs, and I should reword them so they don't mislead.

There is a side effect I have to face squarely. Once the Personnalisee test is false, a custom-periodicity line loses its dates and GestionAnnee just like every other periodicity. Its start/end validation, including the equal-dates case, stops running. I need to confirm that callers relying on custom periods are acceptable with that, or that they go through another path. I can't assume it. Other helpers for other Sage versions are being reshaped in the same way around their own cash-sale or tariff cases, so the behaviour should line up across versions.

Tests should pin down the following. For an AutreTiers subscription, the domain lookup throws the exception. A Prestation/AutreTiers line with a negative discount is now rejected instead of being zeroed. Caller-supplied tax codes survive, and blank ones are filled from the article. Billing dates on a non-custom periodicity come back cleared. The tests should also record what happens now to a Personnalisee line's dates, so the change is visible and reviewed rather than silent.